The war tests and the lobby tests each keep their own private copy of the "app closed and reopened on the same save" helper. Shop tests now need the same restart to check that a wheel-won skin survives a relaunch. The restart step should live in one shared place so the test classes can't drift apart.

In WarTests a private static Restart() calls Engine.Step(), then Host.Start("Game"), then Engine.Run(0.5f). The setup helper that sets MyLevelScore, MyLevelStartNum and wargameTimes calls it, and so does the test that checks the stored LevelInfo tier after returning to mainDlg. LobbyTests has a copy with the same body. The wheel test in ShopTests is being rewritten to restart and then check ownership of every skin, so a third copy would be needed. Rather than pasting it again, I'm putting Restart on the shared Game test helper next to Start, with the "app closed and started again" comment, and deleting both private copies.

The body stays exactly the same, including the 0.5 s run after starting. WarTests calls it from two places and LobbyTests from two, and all four switch to Game.Restart(). Since nothing changes in behaviour, the existing assertions on shown dialogs and LevelInfo after a restart are what should confirm this refactor.